In the dialog's constructor, the ko-KR and zh-TW font override declares a local variable and assigns it on a separate line only to pass the value 8 to the Font constructor. That is clutter for a one-value setting. The branch should read directly while applying exactly the same font as today.

Right now, when m_stringTable.GetCulture() returns "ko-KR" or "zh-TW", the constructor declares an int named size, assigns 8 to it on its own line, and then builds a new System.Drawing.Font. That font keeps the current Font.Name, Font.Style, GdiCharSet and GdiVerticalFont, uses GraphicsUnit.Point, and takes size as the point size. The variable is used once and adds nothing. I pass the literal 8 straight into the Font constructor instead. I could pull it into a named constant, but that seems heavier than needed for a single use, and the nearby comment already explains why these two cultures change the size.

Behaviour stays identical. The culture check is unchanged, other cultures still keep the designer's size, and the font name, style, charset and vertical flag carry over as before. The int literal converts to the float size parameter just as the variable did. Nothing else depends on the local, so no other code needs to change. If a test exists, it should check that under ko-KR and zh-TW the form's font is 8 points in the original family and style, and that under any other culture the font is untouched.